Several custom-painted input controls create new Pen objects on every paint to draw their border lines and never dispose of them. That leaks GDI handles over long sessions, because painting happens constantly. The border drawing should look the same but stop allocating undisposed pens.

In OnPaint, this control builds a Pen from SystemColors.ControlDark to draw a one-pixel top line next to textBoxVectorField. It then replaces that variable with a new Pen from SystemColors.Window and draws the two window-colored columns. Neither pen is disposed, so each repaint leaves two GDI pens for the finalizer to clean up. The sibling controls that draw the same border around textBox_Value and textBox_AlwgData have the same problem.

I could wrap each pen in a using block. The colors are plain system colors at default width, though, so SystemPens.ControlDark and SystemPens.Window give cached, shared pens with the same appearance and no allocation. Because those pens are shared, I must not dispose of them or change them, and the code doesn't need to. Reassigning the local variable stays fine. A check should confirm that the border pixels are unchanged and that the process's GDI object count stays flat across repeated repaints.